The whale boss's laser breaks if the LASER state is reported again while the beams are still shrinking. Because laserOnline only clears once the shrink finishes, the re-enable request is ignored, the shrink completes, and the boss ends up in its laser phase with no beam. Re-enabling mid-shrink should bring the beams back.

Right now enableLaser only starts the grow coroutines when laserOnline is false, and disableLaser sets off laseDisableRoutine for each line renderer plus the pivot particle routines. laserOnline is cleared only at the end of the shrink routine, so raycasts and damage keep running until the beam is gone. That is intended, but it means an enable call that arrives during the shrink hits the guard and does nothing. Then the shrink ends, sets laserOnline to false, and the laser stays off.

I'll track a separate laserShrinking flag. It gets set in disableLaser and cleared when the shrink completes. enableLaser will proceed if the laser is offline or shrinking. Before starting the grow routines it calls StopAllCoroutines, so the shrink routines can't finish afterward and clear laserOnline under the new beam. I'm keeping laserOnline's meaning as it is rather than clearing it early, so damage behaviour doesn't change. StopAllCoroutines kills every coroutine on this component, so I need to check that nothing else here relies on a running coroutine. A test should disable, re-enable mid-shrink, and assert that the beams end at full length with laserOnline true.